The managed object storage has no single shared instance per AppDomain, no way to look an object up or release it by its id, and no way to shut it down. The native handle slots hold only integer ids, so they cannot get their objects back, replacing or clearing a slot cannot free the old entry, and module shutdown cannot drop held objects. That is needed before handles and domains can be wired up. Separately, the assembly-resolve handler that `Module1` exposes has an unclear name and needs a readable one.

Today `CManagedObjectStorage` carries its `objects` and `registeredDomains` collections, but nothing gives the whole AppDomain a single instance to use. Nothing turns an id back into an object, and nothing removes an id. I want one static instance, created lazily on first request, and a check that reports whether it exists without creating it. I also want a teardown that clears both collections and drops the instance so the next request starts fresh. Lookup returns the `MarshalByRefObject` for an id and throws `KeyNotFoundException` for an id that was never issued or was already released. I prefer that to returning null, so a stale id shows up as an error. The slot helpers therefore have to treat id 0 as empty themselves, before they ever call lookup.

The helpers in `Module1` that clear a slot should check that the storage exists first. Otherwise clearing after teardown would quietly create a new storage. Tests should check several things. A replaced id is gone, and a cleared slot reads back as 0 and as null. Clearing after teardown leaves the storage uninitialized. Setting a slot afterwards creates a new storage with fresh ids. Module deinitialization tears the storage down. Renaming `Module1.sb` to `Module1.OnAssemblyResolve` also means updating its definition in `Module1` and any other callers.